The inpatient nursing-station patient tree can crash while it is being built. When a patient row has no bed number, building the node label fails on that null value. In the doctor-group view, if the first row's group id happens to equal the starting tracking value (for example a group id of 0), no department or group node is created, and the patient is then added under a node that does not exist. The tree should always build. Patients without a bed number should still appear, and the first row should always get its own department and group nodes.

Several places build a patient node's label by concatenating the bed number, name, markers, admission number and admission date. The expression starts with entity.Rycwh0.Trim(). There is the initial label for each patient and three relabels, for the clinical-pathway "[CP]" cases keyed on Sfljbr or Dqljid and for the transferred "[转]" case keyed on Zrbr00. Rycwh0 is a string that can probably be null when a patient has no bed assigned yet. Any such row throws a NullReferenceException and stops the whole tree from loading.

For those labels I keep the format unchanged and coalesce the bed number to an empty string before trimming. A null bed number then produces a label that begins with "_". That looks a little odd, but the patient still appears and is still identifiable by name and admission number. Skipping these patients or showing a placeholder would hide or alter data, so I leave those choices alone.

The second problem is in the doctor-group grouping loop. It starts a new department node only when intTempDqksid differs from entity.Dqks00, and a new group node only when intTempYsid differs from entity.Yszid0. The existing comment says this outright: if the first row's Yszid0 equals 0, trnYSNode is still null when the patient is added. The same thing happens for the department when the first Dqks00 matches the tracker's starting value. The trackers presumably start at a default that a real id can equal, so the "changed" test fails on the very first row. I think the starting value is probably 0, but I should confirm that.

I could change the trackers to start at a value no id can take, such as -1. That depends on an assumption about the id range. Instead I make each condition also fire when the node reference is still null. This rule states the invariant directly: there is always a current department node and a current group node before a patient is attached. It works whatever the starting tracker value is. I also rewrite the comment so it describes the new behaviour.

Some edge cases to keep in mind. The loop still relies on rows being ordered by department and then doctor group, so unsorted input still produces duplicate department nodes, and this change does not address that. The trackers must still be updated after a node is created. That assignment already exists for Yszid0 in the earlier block and presumably in this loop too, but it still needs a look. If the nodes were declared outside the loop and reused across refreshes, a null check would not reset them, so I should confirm they start as null in this method. The relabel that checks trnPatientNode.Text.Contains("[CP]") is not affected, because the node's Text is already set by then.

Tests should cover these cases. A patient with a null Rycwh0 should produce a node whose label begins with "_" and the rest of the label should be unchanged. This should hold in the plain, [CP] and [转] variants. A first row with Yszid0 of 0 and a matching department id should create one department node with one group node under it, and the patient should be attached there. Consecutive rows with the same department and group should still share nodes, and a change in either id should still start new ones.